Three bugs in the game manager need fixing.

First, if the player skips the intro while the start image is still up, the image stays on screen and the camera may not return to its default position.

Second, if the game is paused during the second respawn wait, the missile never restarts. It stays dead and can't be hit, and the run is effectively stuck.

Third, the level banner shows the wrong number for levels 10 and above because the leading digit is dropped.

All three should behave correctly.

In `SkipInt` I go straight to re-enabling `insmushak`, turning `CurMushak`'s collider on and playing "QteBackToDefPos" on `CameraAnim`. Nothing hides `MyDB.StartImage`, so a skip taken while it is showing leaves it up. The start-image phase probably also disables the camera animator, which would stop the default-position clip from ever running. I'll hide the image when it exists, with a null guard because not every scene has one, and set `CameraAnim.enabled` before playing the clip. A test should assign a start image, call SkipIntro, and check that the image is inactive.

In `StartNewMushak`, after the one-second wait, everything is behind `if (!paused)`: the OnPlayerRestart broadcast, the collider enable and the IsDead reset. A pause at that moment skips all of it for good. I'd rather hold than skip, so I'll spin on `yield return null` while `paused` is true before that block. The `if (!paused)` then always passes; I'll leave it, since it's harmless. There is a second gap after the inner one-second wait, following the restart message. A pause there would let the turbo GUI and speed reset run mid-pause, so the same wait goes there too. The doc comment needs updating to match.

The test should pause during the first wait, resume, and then assert that IsDead is false, the collider is on and MoveSpeed is 12. It should then die again, pause after the restart message, and check MoveSpeed once more.

For the level number, `Remove(0, 1)` assumes a two-digit name with a leading zero. "10" becomes "0". `TrimStart('0')` strips only leading zeros, so "01" gives "1" and "10" stays "10". An all-zero name would come out empty, but I don't expect level names like that.